The test classes each keep their own copies of the same small helpers: running game commands and asserting each one answers empty, checking whether an object is active, reading an int pref, and building a save past the tutorials. These copies can drift apart. One shared definition should serve every test class, so a fix lands everywhere at once.

Right now CityTests, ModeTests and MenuTests each define Do, which sends each line to Game.Do and asserts the reply is "", and Active, which is Game.Find(name) != null. ModeTests and MenuTests also define Pref, which reads PlayerPrefs.GetInt with -99 as the default. Both have the same Played body, seeding FirstTime, mainsecond and modefirsttime to 0, and both wrap TestKit.Launch and TestKit.NewSave. ExtrasRun has its own NewSave wrapper too. TestKit already owns launching and new saves, so these helpers belong there as public statics.

I'd rather use `using static TestKit` than rewrite each call as TestKit.Do, because the test bodies keep calling Do, Active and Played unqualified and stay unchanged. TestKit then needs `using Host` and `using Xunit`, and its Host.Game calls can drop the prefix. The local wrappers have to go, or a local method would shadow the imported one for every call in its class, so I still need to check each class for leftovers. Running the existing suites should confirm the behavior is the same.